The main POS form does not build: the GetLastInputInfo import refers to a LASTINPUTINFO type that this form lacks. A static sale-mode field is also shared by every instance. The System Settings action should open the current settings dialog, not the old one.

The form imports GetLastInputInfo by reference to LASTINPUTINFO, but where that struct should be there is only a static SellWay sellWay. Its own comment says it is shared by every form instance, and the free-order branch and sales query read it to tell a sale from a return. I am replacing that field with the Win32 struct: cbSize, then the tick count dwTime. I use uint for cbSize. The idle-time helper probably has to set cbSize to the struct's marshalled size before the call, and I still need to check that it does. Every place that read the static sellWay now has to resolve to some other declaration, and I need to check each one. A test should confirm that idle time is non-negative and that a failed call reads as just used.

In the System Settings case, I switch dialogFrom to FrmSetupNew and pass false as before. I keep the reload of Config.xml into setupSet after the dialog closes, so print settings changed there still update the print icon at once. Another form makes the same switch, so this one matches it.